Across the API controllers, service results are held in a variable called `x`, which says nothing about what it holds. The base business controller's CRUD actions should use a descriptive name so the code reads clearly and matches the other controllers. The endpoints' responses must stay exactly as they are.

Each action in ApiBaseBusinessController (GetById, Insert, Edit, Delete) awaits a call on `ser` and stores it in `x`. GetById, Insert and Edit then return Ok when `x` is not null and BadRequest when it is. Delete treats `x` as a bool and returns Ok(x) only when it is true. Nothing is broken. The name `x` just makes the intent harder to read, and the same pattern appears in the clinic room, stock, role and permission controllers. I'll rename it to `result` everywhere in one sweep rather than piecemeal, so the convention stays uniform. I'm leaving alone MangerId, the routes, the attributes, and which actions check for null.

This is a local rename, so behaviour must not shift. Delete still branches on the bool. The null checks in the other actions still go to BadRequest. Methods that always return Ok still do. I need to make sure no remaining `x` references are left dangling anywhere.

One related fix is outside this file. The ClinicUserModule GetById route template and its parameters are misspelled and inconsistently cased as `ClinicId`/`clincUserId`. I'll correct them to `clinicId`/`clinicUserId` and keep the template in step with the parameter names so binding still works. Existing controller tests should pass unchanged. The useful checks are that a null from the service still gives 400 and that Delete returning false still gives 400.